In the merge source picker (MergeSelect), checking Create or Open after another source such as DataStore was already chosen leaves that earlier pack in place. A Merge click then merges the old source instead of nothing. Choosing Create or Open should drop any previously chosen source, so that Merge does nothing until the Create or Open button supplies a new pack.

Today the CheckedChanged handlers for Create and Open show their button, uncheck the DataPack, DataShare and DataStore boxes (when enabled) and the other of Create/Open, and enable MergeBtn. The comment claims a Merge click then finds DataPack2 null and returns. But unchecking the other boxes does not clear DataPack2. Checking DataStore, for instance, sets DataPack2 to the current store, and it stays set. So with Merge already enabled, the user can merge a source they have visibly switched away from.

The fix is to set DataPack2 to null in both handlers, after the other boxes are unchecked and before MergeBtn is enabled. That way any side effects of those uncheck events cannot leave a value behind. I'll reword the comment to say the pack is emptied here. A test should check DataStore and assert DataPack2 is not null, then check Create and assert it is null. It should then repeat the same steps with Open.